The prize-draw script names its random values with single letters: the tier roll is `a` and the second percentile roll in each tier is `aa`. That makes the drop logic hard to read and review. Anyone checking the odds has to work out what each letter means before they can follow the conditions. I want the draw code to use descriptive names for these values. The draw's behaviour must stay exactly as it is: same ranges, same thresholds, same prizes, and the same debug output.

Right now, when `bizhong` isn't 8, the draw picks `a` from Range(0, 4), which gives 0 to 3, and prints "jp=" with it. Each value of `a` selects a tier. Inside tiers 1, 2 and 3, a second value `aa` is drawn from Range(0, 100) and checked against a window. Tier 1 uses greater than 0 and less than 30. Tier 2 uses greater than 30 and less than 50. Tier 3 uses greater than 80 and less than 95. Inside its window, each tier sets `jiangpin` from its own integer Range. The problem is readability only: `a` and `aa` say nothing about what they are, and the comments have to explain them.

I'll rename `a` to `tier`, since it picks the prize tier, and `aa` to `roll`, since it is the percentile check. The same naming is going into the gold spawner and the platform generator, so `roll` for a percentile value stays consistent across the project. I considered restructuring the tier checks into a switch or a lookup table. I'm not doing that, because it risks changing behaviour in a change meant to be purely cosmetic. The comments that mention `a` or `aa` by name need to be updated as well.

Each `aa` is declared inside its own `if` block, so using `roll` in every block causes no conflicts. The print keeps its "jp=" prefix so existing log readers still work. A test should seed Unity's Random and confirm that `jiangpin` and the printed value match before and after the rename. Range calls and comparisons must stay byte-identical.